Several catalogue test classes each carry the same boilerplate: a temporary folder named after the class, created in the constructor, and a Dispose that terminates DOPDB and deletes the folder. Put that setup and cleanup in one shared place so every test that makes a catalogue behaves the same way and new tests get it for free.

FolderSourcesTests builds its own folder under the temp path as "FolderSourcesTests-" plus a GUID and creates it in the constructor. It then opens a TestCatalogue there. Its Dispose calls DOPDB.Instance.Terminate(false) and deletes the folder, swallowing IOException. The same block is copied into CatalogueTests, ProjectsTests, ProjectListTests, ExternalSelectionsTests and DirectorySearchTests, with only the prefix changing. I want an abstract base in CatalogueTestSupport, next to TestCatalogue, that owns a protected folder, creates it, and does the cleanup in Dispose. Taking the prefix from GetType().Name keeps each folder named after the concrete class, as today, so nothing changes on disk. A base class fits better than a shared xUnit fixture because each test needs a fresh folder and a fresh catalogue.

Because base constructors run first, the folder already exists when the derived constructor opens the database. That order must hold. Dispose still terminates DOPDB even when a class never opens a catalogue, as DirectorySearchTests does now, so nothing about that changes. The existing tests are the check: they should still pass and leave no folders behind.